The key-label setup code looks up its localized text by bare numbers. It calls GetLanguageString with 200 for the "Not Existing" label shown when a designated profile is missing, and with 158 for the unstorability tooltip. Nothing but a trailing comment says what these numbers mean, and a renumbered language table would quietly show the wrong text. I want these lookups to point at named entries from the shared language library, so readers can see which string is meant. The text users see today should stay the same.

In this file, each of the four branches that checks whether a profile exists ends the same way. When isExist is false, it sets both keyParam.Context and keyParam.Name to GetLanguageString(200), and only the comment "Not Existing" explains what 200 is. Separately, the loop that builds keyLabelParam entries from listButtons sets ToolTipUnstorability from GetLanguageString(158) and gives no hint at all. These magic integers are fragile. Anyone editing the language table has to search for raw numbers, and a typo in a literal still compiles and shows an unrelated string.

The LangLibrary project provides a LangKey enum. A sibling file building label parameters is already moving to it, with LangKey.Unstorability and LangKey.Turbo. So I'll add a using directive for LangLibrary to this file. Then I'll pass (int)LangKey.DesignatedProfileDosNotExsit in the four not-existing branches and (int)LangKey.Unstorability for the tooltip. I'll keep the cast at the call site rather than add an enum overload of GetLanguageString. That keeps the signature unchanged for every other caller and matches what the sibling file does. The enum member's misspelling is unclear to me, but it is the name the enum exposes, so I'll use it as is. I'll leave the "Not Existing" comments in place as a hint for readers.

The key risk is that the enum values must equal the old literals. DesignatedProfileDosNotExsit should be 200 and Unstorability 158, or users will see different text. I still need to check the enum definition in LangLibrary to confirm this. I should also check that this project references LangLibrary, which is probably true since the sibling file already uses LangKey. The FunctionId checks and the Buffer.BlockCopy of five bytes are not affected.

A test should pin the enum values themselves, asserting that (int)LangKey.DesignatedProfileDosNotExsit is 200 and (int)LangKey.Unstorability is 158. Ideally, for a loaded language, it should also check that GetLanguageString returns the same strings as before for those keys. That way a later reshuffle of the enum fails loudly instead of mislabeling keys.